Several run and startup behaviours are wrong, and the game-job tests do not catch them. When the fixed power-up button is used and stock is left, the icon should stay the same size. Letters in level chunks, both new and reused, should count toward a daily collect-letters event. Server config should work when a rate-it text exists only in "en". A decimal sent with a dot, such as the A/B test chance, should be read correctly on a device that writes decimals with a comma. The tests should cover these cases so the fixes stay fixed.

Today the invincibility test gives one Invencible and one pressing of the fixed button, so the stock drops to 0. That never exercises a button that stays on screen and gets set up again. In PowerUpHudButton the icon setup multiplies the anchor's localScale by 2 each time. Any repeat setup therefore keeps growing the anchor. I will give the test two invincibilities and read iconAnchor's localScale before the press. After the press it should check that Hero.Invencible is set, that the stock is 1, and that the anchor scale has not changed. The fix is to double the icon's own scale rather than its parent's, so the anchor keeps whatever scale it has.

The config test only sends plain numbers and strings, so two cases go unchecked. The rate-it texts in RunnerController are looked up directly with the message's language. A rateItTitle that exists only in "en" probably throws a missing key error for any other language, and the rest of the config is then not stored. I will route those lookups through a shared helper that falls back the same way the message does. The test sends a title with only "en" and expects "Rate us" in the rateAppServerTitle pref.

The second config case is abTestGroupChance given as the string "0.000001". If it is parsed with the current culture, a German locale probably reads the dot as a group separator and gets a much larger number. I will parse it with the invariant culture. The test switches CultureInfo.CurrentCulture to de-DE only around StartApp and restores it in a finally block, so a failure cannot leak the culture into later tests. It then expects group "b" in AbTestGroupSaveKey, since a near-zero chance should land there. I keep adsPerSession in the same config to show that the values after the title are still applied.

For the daily letters test, CollectedLetters now starts at 2 instead of 4, and the loop keeps the hero invincible until the count reaches 5. That needs three letters in one run, which probably means letters in reused chunks also have to count. Whatever resets a chunk on reuse needs a look so its letter comes back. With 4 as the start, one letter was enough and hid that problem.

Other fixes ship in the same batch, with tests in the menu suite. Using the invincibility that the phoenix's timer puts on button one should not take any stock. Passing a friend should report that friend's score to the missions, and a lookup made while the HUD was inactive should keep its score. This file only needs the System.Globalization import for the culture switch.